The daily bonus test builds its own fake daily bonus panel from templates, so it never checks the screen players actually get. On a first start, Play opens the map, and the map puts the daily bonus over itself. Nothing covers collecting the taken card, closing the bonus back to the map, or what happens to a won card or loot left unused when the game was quit. Closing that overlay menu to no panel must not break the menu title. I want these flows tested in the real booted menu, so that regressions in them are caught.

Today the daily bonus test does its own setup. It gives the profile a daily loot, builds a "DailyDay" template with a checkbox, fades, card face, particles and label, and hand-builds a "DailyBonusPanel" with a DailyBonusManager under a throwaway UIPanelManager. It then switches to that panel and clicks `daily._button`. This checks the manager's logic, but not the prefab, its wiring, or the path players take to it. After boot the default profile already holds a daily bonus, and the map opens that bonus in `SecondaryMenu` when Play is pressed. So I can drive the real thing: from "PlayMenuPanel", turn off "FirstPlay", click Play, and wait for "DailyBonusGame" in `SecondaryMenu`.

I'll put that path in a small helper so several tests can share it, plus a getter for the "GUICamera/InfoCardPrefab" popup. Keeping the hand-built panel as well would mean keeping two copies of the scene's structure, and the copy can drift from the real one without anyone noticing. The existing checks stay: five days in the grid, lock sprites, the taken card added to the buffer with a new id, `Profile.Daily` cleared, and the card still there after a restart. I'll also check that the taken card is the one shown on the popup.

Next are the flows after taking the card. Clicking the popup's collect button should empty the buffer and add one card to `CurrentCollection`. The bonus button label should turn into the localised "#BTN_CONTINUE", and clicking it should close `SecondaryMenu` with no panel left. After that I'll run a good number of frames and check that nothing else opens over the map and that point "Map/L1/L1" is visible. Two recovery cases also need tests. First, a card left in `BufferCollection` should bring up "PANEL_Reward" with the "#LOOT_FOGOTTEN_MSG" box, show that card, and close to an empty menu once collected. Second, a leftover `Profile.Loot` should open "LootMiniGame" with "#LOOT_MINIGAME_FOGOTTEN_MSG". After the mix ends and a patch is picked, the same card should go through the reward panel, and then the loot and buffer should both be cleared.

Because three of these flows end with `SecondaryMenu.CurrentPanel` being null, the title code must cope with that. `TitleController.SwitchTab` builds its key from `panelManager.CurrentPanel.name`, and it probably listens to a menu that can now close with no panel, which would throw. I'll make it skip the update when there is no current panel, so the title stays as it was. The other option is to make the menus never close to an empty state, but that would change how the overlay menu works. Guarding the title is the narrower fix.

Edge cases come mostly from test isolation. The recovery tests set `Profile.Daily = null`, so the first-start bonus doesn't take the overlay before the state under test. They also clear "FirstPlay" so the first-play flow doesn't step in. Elsewhere, the loot-taking test assumes there is no daily bonus, so it needs the same `Profile.Daily = null` now that boot leaves one in the profile. The forgotten message box has to be dismissed before the loot button or reward card can be used. Waits use `Engine.RunUntil` with bounded frame counts and a message, so a hang fails clearly instead of timing out silently.

The tests should pin down the exact localised message texts, card ids matching across popup, buffer and reward panel, and the collection counts going up by one. Each test should also end with `Errors` empty, and the three after the first with `SecondaryMenu` closed, which also covers the null-panel title path.